The scene we build in code does not behave like the real one. Rows that scripts add at run time (owned and running boosters, shop boosters, achievements, leaderboard entries) all pile up in one spot, so they cannot be tapped by position. The shop's tabs and the leaderboard's tabs can be on together, and both leaderboard boards show at once. The garden upgrades sit outside the shop, so closing the shop leaves them open. The built scene should lay out rows, switch tabs one at a time and nest the upgrades in the shop, so tests can drive it with real taps.

Today the factory builds every row container as a bare UI rect. The booster popup's "Using" and "Have" contents, the shop's booster content, the achievement content and each leaderboard view's content are plain rects, and nothing stacks the rows scripts instantiate under them. Every row therefore lands at its container's origin. The tests work around this. MetaTests' Press fires a pointer click straight at the object through ExecuteEvents, and the tutorial test builds its own plain AchievementPopup instead of using the scene's. I want both to go: the scene should let a tap at a row's screen position hit that row.

The fix for the rows is a vertical layout group on each content, with a spacing that suits its rows. I'll put that in one small helper next to UI and Button, since five places need the same two steps. I considered placing rows from the popup scripts, but those are the game's own code and the real scene already gets its layout from components, so the factory should do the same. The booster popup also needs the two lists beside each other rather than stacked, with the "no booster" text in the running column where the running list would be. The "Have" list keeps its fixed Title as first child, and the layout group will stack that too. That is fine, since the rows follow it.

Tabs are the second gap. Tab makes a bare Toggle, so in the shop nothing stops the bank and booster tabs from both being on. I'll give the shop and the leaderboard's tabbar a ToggleGroup and have Tab join whatever group its parent holds. The group has to be added before the Tab calls, because Tab reads it from the parent. For the leaderboard, both scroll views are currently active. Each tab will drive its own view's active state through onValueChanged, and only the first view starts visible. The first tab's isOn must be set before any listener is attached, so building the scene does not fire TabbarHasChanged or flip views. Whether TabbarHasChanged already switches views on its own needs a look. Wiring SetActive directly keeps the built scene correct either way.

The garden upgrades are found under the canvas and assigned as the shop's upgradeContent, but they stay parented to the canvas. Closing the shop therefore leaves them showing. Reparenting them under the shop makes them hide with it. FactoryTests' OpenGarden should then open them the way the garden button does, through ShopPopup.Instance.ShowPopup(1), not by activating UpgradeFactoryPopup by hand.

The doc comments on the booster popup, shop, Tab and leaderboard need updating to say what they now build. In the tests, Press becomes a frame tick, so the layout runs, then a plain Tap. The ExecuteEvents import goes. The tutorial test invokes the HUD's achievement button and drops its own popup builder.

Tests should check these things. Tapping the booster toggle leaves bank content inactive and the booster scroll view active. Buying by tapping a booster row's BuyButton works. After tapping the Friends tab, its three rows sit at three distinct positions and the World view is inactive. After opening the garden and tapping the shop's Close, the upgrade popup is no longer active in the hierarchy. The achievement tutorial step should also complete with a real tap on the row.